In the config form's load handler, the locals `b` and `ss` say nothing about what they hold: a flag for whether the stored COM address was found, and the list of system port names. They should get clear names. Behavior must stay exactly the same. Similar one-letter or numbered names are being cleaned up across the project.

ConfigForm_Load asks SerialPort.GetPortNames for the ports and adds each one to comComboBox. It sets `b` to true when a port equals AppConfiguration.Instance.COMAddress. If no port matched, it also adds the stored address, so the list still shows it and the later SelectedItem assignment can select it. The existing comment about that fallback already reads as if the flag meant "found", but the name `b` hides that. `ss` hides that it holds port names.

I'm renaming them to `found` and `portNames`, and nothing else. A rewrite with Contains or a foreach would be shorter, but it would mix a behavior-neutral rename with a structural change. The loop keeps adding every port, including the matching one, and the address is added only when not found. There are no other uses of the two locals to update. A test only needs to confirm the combo box contents and selection are unchanged, both when the address is present and when it is absent.